When a picture has too many colours to fit the palette, loading it is refused, but the file keeps the previous picture's pixels and width next to the palette that was emptied for the refused one. A refused load should leave the file holding no picture at all, so nothing mismatched can get written to flash.

In MX0004ChipOSDFile.LoadImage, when SourcePalette is already at Palette_MaxSize or AddColorInPalette returns a negative index, the method returns false straight away. By then the palette has been emptied and partly refilled with the new picture's colours. PixelData and picture_Width, however, still hold the last good picture. GetFlashData can then hand out the old pixels indexed into the wrong colours. The caller that uploads a background also only checks picture_Width != 0, so it would still write this mix to the chip.

I could try to restore the previous picture on failure, but that means saving and putting back the whole palette. It is simpler and more honest to clear the picture. I will set PixelData to null and picture_Width to 0 on that path. That probably makes GetFlashData return null, and it makes the width check skip the upload. I will also update the class comment to say this. The test should load a good picture, then a 201-colour one, and assert that LoadImage returns false and GetFlashData returns null.